In a Gameplay level, pressing Space to swap the launcher's bubbles has no effect. Level 1 queues Red and then Yellow. After a swap, the Yellow bubble should sit on the launcher, and its shot should pop the yellow block where the player aims. Right now the swap never changes where the first and second bubbles are placed, so the player keeps firing the old bubble. Swapping should work as the shooter's rules describe, because it is one of the player's basic moves.

The scene setup builds the bubble queue's first, second, new and firework spawn points through Point. It never gives the queue an animator, and the queue's swap and idle parameters have nothing to drive. A swap therefore changes nothing visible: the first and second spawn points stay where the launcher put them, and the bubble on the launcher stays the same. The queue probably expects bubbleQueueAnimator to play a clip that exchanges the two points, and no such clip exists yet.

I plan to hang an Animator on a child point named bubbleQueueAnimator under the queue's transform and set its default state to the idle parameter. It gets two behaviours. The swap state puts the first point at the second's local position and the second point at the first's. The idle state restores both. Each behaviour stores the local positions when the scene is built, so idle always returns exactly to the launcher layout and repeated swaps do not drift. The clip finds the queue with GetComponentInParent because the animator sits on a child. I could write the positions into the queue's code directly, but that would bypass the queue's own animator-driven flow, and AddBehaviour with parameter names keeps that flow intact.

Whether the queue sets these parameters and returns to idle after a swap still needs checking. The test should start Gameplay fresh, let it settle, and check that Yellow is on the board. Then it should press Space, drag to aim at the right end of the yellow block, and check that Yellow is gone from the board section of the screen.